Several routines in this core module misbehave. Looking up coordinates for an ID that has no record yet fails outright instead of proceeding with empty values. Refreshing link geometry fetches a feature class off the ArcGIS Pro worker thread. Choosing a close node sometimes picks the wrong candidate, or none. The result pipe count drops even when a pipe was split. The crossing-pipe edit does its feature search asynchronously inside an edit callback, so the edits are unreliable. All of these should behave correctly, because they corrupt network data or break at runtime.

Start with the coordinate routine near the top. It opens table 145 and calls SeekRecord(sID, oRec). If the ID is missing, bRet goes false and the X/Y field lookup never runs. The intent is probably to keep going on an empty record, so when the seek fails I fall back to BlankRecord(oRec). FindField for "X" and "Y" then works on a blank record. I still need to check what callers do with a record that was blanked rather than found, and whether that is acceptable for them.

In the link-geometry refresh, pFeatureLayer.GetFeatureClass() is called bare, even though the comment says its result is not used. In ArcGIS Pro that call must run on the MCT, so outside a QueuedTask it can throw. The cheapest correct fix is to wrap it in QueuedTask.Run and await it, leaving SearchFeatures and UpdateLinksGeo as they are. Removing the call would also work, but I keep it as a warm-up in case something relies on the side effect.

The close-node selection loop has a real logic error. bFound is never reset per candidate, and the outer loop does not stop. So once any candidate matched a linked neighbour, bFound stayed true and sCloseID was never assigned. When nothing matched, the last candidate was chosen rather than the first. I reset bFound before scanning the links for each candidate and break out as soon as a candidate is not linked. sCloseID then becomes the first non-linked candidate, and stays unset only if all candidates are linked. I also update the comment to match.

In the DM-link block, the else branch decrements nResultPipeCount whenever no link record is appended. A split pipe still yields result pipes, so the count should only drop when the pipe was not split. I make the branch `else if (!bSplitted)`.

The crossing-pipe edit passes an async lambda to EditOperation.Callback. The callback is synchronous, so the lambda returns at the first await, which is the SearchFeatures call. The edits then run after the operation thinks it is finished. I drop the async and query pLinkFeatureClass directly with Search and a QueryFilter whose WhereClause is sFilter, passing false for recycling to match the old call. This already runs inside QueuedTask.Run, so the thread is correct. It is also worth checking that nothing else in that callback still awaits.

Tests should pin down five things: a seek on a missing ID still yields the X/Y field indices; with a mix of linked and unlinked candidates, the first unlinked one is chosen; a split pipe leaves the count unchanged; the crossing edit finds both pipes of a pair and applies its changes inside the operation; and the geometry refresh runs without thread exceptions.